The doc comment on the director callback for getObjectSaveVersion in AECDbZoneStyle says the maintenance release value arrives by value. The method signature takes it by ref. The comment should describe the parameter correctly so that people maintaining the interop layer are not misled about how the value flows.

SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as `ref QUALENIX.Kernel.TD_RootIntegrated.MaintReleaseVer`. It forwards that argument as `ref pMaintVer` to getObjectSaveVersion, together with the filer wrapped through Helpers.GetRXObject. The summary comment claims the value "arrives by value", and that contradicts the signature. Someone reading it could assume that changes the override makes to pMaintVer never reach the native caller. They could also "fix" the signature to match the comment. Either way the ref semantics would break.

The fix I want is documentation only. I will reword the summary to say the value arrives by ref and is passed to the override as a ref argument. The method body and the cast of the result to int stay as they are. Similar director methods elsewhere in this class or in other classes probably carry the same wording and still need a look for consistency. There is no runtime behaviour to test. At most, a review should confirm the comment now matches the parameter modifier.